Test readings built by the shared helper carry left and right systolic, diastolic, MAP and pulse pressure, but no central blood pressure values. That leaves central-series saving, averaging and reporting without real data to check. Helper readings should come with plausible, consistent central values.

The helper fills the L_ and R_ Sys, Dia, MAP and PP fields from the given numbers, then returns the reading. The central fields (L_CBP, R_CBP, L_cDia, R_cDia, L_CPP, R_CPP) stay at their defaults, probably null. So central series saved in the database tests and drawn in the report tests would carry empty central columns. I want every helper reading to have central values that follow simple rules: central systolic is lSys minus 10, central diastolic equals lDia, and central pulse pressure is their difference. I give both arms the same values, all taken from the left arm, rather than adding more parameters to a helper that many tests call.

Filling R_CBP for every reading affects the central-average helper in the other test file, which builds left-arm central readings and then sets only the L_ central fields. That helper now has to clear R_CBP itself, probably because the code under test looks at which arm's CBP is present. Tests should then show the central columns surviving the database save and appearing in the averages and reports.